The comments in EditBoolCurveCommand describe curve keys as if they had stable ids: a Redo "brings back the same key", Remove works "by id", and undoing a Remove restores the key "with its tangent". The code actually works with the key's index in the curve (keyReference.index, RemoveKeyAt(index)) and re-adds a key from its recorded time and value. Misleading comments make it easy to rely on identity or tangent guarantees the command does not give. Please make the comments describe what the Add, Remove and Undo paths really do, with no change in behaviour.

The command keeps a keyReference per operation. For Add, if keyReference.index is not KeyInfo.invalid.index, it calls curve.AddKey(ref keyReference). Otherwise it asserts on timeValue and keyValue, calls curve.AddKey(timeValue, keyValue), and fills keyReference from curve.GetKeyInfo(index, …). Remove reads keyReference.index and calls curve.RemoveKeyAt(index), logging and skipping on failure. Undo of a Remove calls curve.AddKey(ref keyReference) again. Nothing here is an identifier that survives reordering. It is a position in the curve plus the recorded time and value.

The comments say otherwise. "Id" suggests a handle that stays valid after other keys move. "The same key rather than creating a new one" promises identity that index-based bookkeeping probably cannot give. "With its tangent" claims the tangent comes back, which these lines do not show. For a bool curve, tangent data is probably not meaningful anyway. I want every comment to claim only what the surrounding code supports: the Redo path adds the key again at its recorded time and value. The new-key path writes the key info back, index included, so Undo removes the key at that index. Remove works by index. Undo of Remove adds a key of the recorded time and value.

This is comment-only. Switch cases, assertions and the collectorList paths ("AddKey_FCURVE", "RemoveKey_FCURVE") stay as they are, so there is no behaviour to test. I leave the assert message "Debug Not Valid Id" alone to keep the change to comments. Whether index-based undo/redo stays correct when keys shift between operations still needs a separate look. It is not something these comments should promise or deny.